Many view model and view files in the loads module and the assessment modules carry a long tail of `using` directives for namespaces they no longer reference. This clutters the files and hides their real dependencies. It also makes each file look coupled to unrelated modules. The files should import only the namespaces they actually use, and behaviour should stay exactly the same.

At the top of `LoadCaseViewModel`, which is a partial class deriving from `BaseViewModel`, there is a block of `using` directives. Several of them look stale: `Csrs.Common.Util`, `Csrs.Common.ModelFactory`, `Csrs.Common.AppEvents`, `Csrs.Common.Rule`, the rule and base-model data access wrappers, `Csrs.NonRuleCalcModule.Calculations`, `Csrs.Stage2.Common.Events`, `Csrs.LoadsModule.Utility`, `Csrs.Common.Taskspace` and `Csrs.Common.LoadsModule.ViewModels`. I keep the ones the class probably still needs, such as `Csrs.LDCSDataAccessWrapper`, `Csrs.RuleEngineModule.RuleEngine`, `Csrs.Common.Base` and the `AnalysisType` alias. The same cleanup applies to the sibling view models and views in the loads, fatigue and strength assessment modules.

Because the class is partial, a directive that looks unused here only counts per file. Each partial file needs its own imports, so I judge each file on its own. A subtler risk is extension methods: a namespace can look unreferenced yet supply an extension method, and dropping it breaks the build. The compiler is the real check, so the test is that the solution builds cleanly and the existing behaviour tests still pass. Removing directives cannot change runtime behaviour as long as overload resolution finds the same members. It is worth confirming that no ambiguity or different extension method gets picked up once a namespace is gone.